Searching a date field with "=" and a date without a time of day currently matches every field value that has a time of day, whatever its date. So a query for one day returns unrelated entries from other days. The search should return only values on the queried calendar date.

In the "=" branch, each dateTimeMatch is compared to dateTimeQuery.DateTimeTerm.DateTime. An exact match is a hit. Otherwise, if the match has a nonzero TimeOfDay and the query's TimeOfDay is zero, the match is added to propertyHit.RegexMatches and found is set. That fallback never compares dates. Any timestamped value passes once the query has no time, so searching one day returns entries from every other day. The comment above the loop describes the same loose rule.

The fix is to also require dateTimeMatch.DateTime.Date to equal the query's Date inside that fallback, and to update the comment. I keep the exact-equality branch as is. A query that carries a time still matches only exact values, and a match at midnight still goes only through exact comparison.

A test should show that a query for a date matches a timestamp on that date but not a timestamp on a different date.